When Fields or Year changes while a tooltip load is already running, the running load is not restarted. Its result then reflects the earlier fields or year, so the label's tooltip can show stale information until something triggers another change. The tooltip should always end up showing data for the current fields and year, even when changes arrive during a load.

Right now both the Fields and Year setters set the tooltip to Tips.Loading() and start loadWorker only if it is not busy. A comment on the Fields setter admits that a running load is not restarted. Then worker_RunWorkerCompleted captures tooltip visibility and applies whatever the finished load produced. That result may have been computed from values that are already outdated. A BackgroundWorker cannot be started again while it is busy, and cancelling is awkward here. So I'll record in a private bool that a change happened during the load. In the completed handler, if that flag is set, I clear it, start the worker again and return early, which throws away the stale result. The "Loading" tooltip set by the setter stays in place until the fresh result arrives.

Several changes during one load collapse into a single rerun, which is fine because the rerun reads the current fields and year. All of this runs on the UI thread, since the setters and the completed handler probably both do, so a plain field should be enough. I also need to update the setter comment. A test should change Fields or Year while a load is busy and check that the final tooltip matches the latest values.